A company's active contacts come back sorted alphabetically by first name. We want them listed in the order they were created, by contact ID, so the list stays stable and newly added contacts show up in a predictable place.

GetContacts builds its query from ContactSelect and filters on CompanyID = @Company and ContactIsActive. It then orders by ContactFirstName. That ordering puts contacts with the same first name in no defined order among themselves. It also moves a contact around the list whenever the name is edited. The need is to order by ContactID instead. Sorting in the UI would also work, but ordering in the query keeps the order for every caller in one place. Only the ORDER BY clause changes, and the filter and parameter stay as they are.

Some callers probably read rows by position, for example the employee grid in frmCompanyView, which reads the ID from cell 0. Those callers still need a look to confirm nothing assumes alphabetical order. A test should seed several active contacts for one company, with out-of-order first names and one inactive contact. It should then assert that only the active ones come back, in ascending ContactID order.